When building each product line (`det`) of the NF-e, the emitter reads the item's `cEAN` and `uCom` keys from the INI twice. It reads them once for the commercial fields and again for the taxable fields `cEANTrib` and `uTrib`. Each field repeats the same lookup and default ("SEM GTIN", "UN"), so the two pairs can drift apart if someone edits one call and not the other. The commercial and taxable barcode and unit must come from a single read, so they always match.

In the item loop, `qCom` and `vUnCom` are already read once into locals and reused for both the commercial and the taxable quantity and price. `cEAN` and `uCom` are not handled that way. The `prod` element calls `Ini(iniFile, secao, "cEAN", "SEM GTIN")` for `cEAN` and again for `cEANTrib`, and `Ini(iniFile, secao, "uCom", "UN")` for `uCom` and again for `uTrib`. Today the two calls return the same value. The cost is that the default text is written in two places, and nothing in the code says the taxable fields are meant to mirror the commercial ones.

I will read both values once, into locals next to `qCom`, `vUnCom` and `vProd`, and pass those locals to all four elements. This follows the pattern the loop already uses. An alternative would be to add separate INI keys for the taxable values. That would change the INI format, and the current behaviour of mirroring is what is wanted. The output XML does not change. Missing keys still fall back to "SEM GTIN" and "UN", and empty values behave however `Ini` handles them, now applied once for both fields.

No other files change, and I still need to check whether they depend on these fields. A test should pin down two cases. First, an item section without `cEAN` or `uCom` should produce "SEM GTIN" in both `cEAN` and `cEANTrib`, and "UN" in both `uCom` and `uTrib`. Second, a section with explicit values should echo them into both pairs.